The top-score insertion code in the gameplay GUI is hard to follow. Its flag is called nameAdded, yet it is true while the player's name has not been added, and the array of score lines has a misspelled name. Both make the ranking logic easy to misread. I want the code easier to read, with exactly the same top-score list produced.

The loop splits TopScore into lines, then splits each line on the pipe. It skips any line with fewer than two parts. For the first line whose stored score, read with parseFloat, is not greater than playerScore, it writes the player's entry and clears the flag. Before that point it copies line i. After it, it copies line i-1, so the rest of the list shifts down one place. The flag starts true and means "still to insert", which is the opposite of what nameAdded says. The check nameAdded != false is just a roundabout way to test the flag. Split("\n"[0]) takes the first character of a one-character string, so it is the same as splitting on '\n'.

I'll rename the flag to namePending, test it directly, rename topScoress to scoreLines, and split on char literals. I'm keeping everything else as it is: parseFloat, the i-1 shifting, the Debug.Log calls and the default TopScore string. A test should confirm identical output for a player above every entry, below every entry, and tied with one. In a tie the player goes above, because the test is "not greater".